The GM latency tests (the "-down" and "-up" commands, which send a burst of timed packets to or from every robot) have no automated check. Nothing confirms that a logged-in robot takes part or that the server writes its row to the result CSV. A regression here would go unnoticed. I want an end-to-end test that proves both directions record the robot's row.

The robot tests already start a server and robot processes through Proc and drive GM commands through UiClient. So I can log in a UI client, start one robot with "1 seconds=10 status", wait for RobotLoginAck with result 0, and then issue "-down 10 0.05" and "-up 10 0.05". The server writes each result as a CSV under Proc.OutRoot/Server. The file name starts with the direction and the parameters, like "down-(10c 0.05i)". Its first line is probably a header, and each robot gets one row after that.

The file can show up before the robot's row is written, so I poll. Up to 100 times, 100 ms apart, I look for a matching file with more than one line. I read it as Latin1 and delete it once it has been read. Deleting it keeps a rerun from picking up a stale file. If nothing shows up in time, I return an empty array so the assertion fails cleanly and does not hang. The test then pins down exactly two lines in each direction and a data row that starts with "1,". I expect that to be the robot's id, but that still needs checking against how the server formats rows.